Calling TriggerTime with a time smaller than every stored entry is silently ignored. For example, with 5 and 10 stored, adding 3 does nothing. Earlier trigger times should be kept and placed first, so the list stays complete and in ascending order.

TriggerTime adds directly when triggerTimes is empty. Otherwise it walks backward from the last index down to 0 and inserts after the first entry that is strictly smaller than the new time. When no entry is smaller, the loop ends without inserting, so a time at or below the minimum is dropped. This also catches a value equal to the current first element. The doc comment describes that dropping as intended, but it loses triggers, so I am changing both the code and the comment.

The smallest fix is to let the loop reach i = -1 and treat that index as "insert at position 0." The guard i < 0 comes first so it short-circuits before triggerTimes[-1] is read. I prefer this over a separate check after the loop because the single insertion point stays where it is. A test should cover adding 3 to a list holding 5 and 10, adding a value equal to the first entry, appending a value larger than all entries, and inserting into the middle.